The status-code-to-message mapping lists Unauthorized twice, which a C# switch expression rejects as an already-handled pattern. Its comment also claims NotAuthenticated shares the unauthorized text, which no arm does. Each status should be handled once, with a comment that matches the code, so the project builds.

Right now the switch expression has two identical StatusCode.Unauthorized arms, and the second can never be reached. The comment above it says NotAuthenticated and Unauthorized both map to TXT_RESPONSE_CODE_UNAUTHORIZED. No arm mentions NotAuthenticated, so that value actually falls through to the last arm. The duplicate looks like the remains of that intended mapping.

One fix the code suggests is to turn the duplicate into a NotAuthenticated arm. I'm not doing that: I'm dropping the duplicate and trimming the comment to the part that stays true, which is the fall-through for unnamed numeric values. This probably goes with the related changes elsewhere around NotAuthenticated. I still need to check whether that enum member survives. If it does, it reaches the last arm rather than the unauthorized text, and callers that expect otherwise need a look.

Tests should pin down that Unauthorized returns the unauthorized text, and that a cast numeric value with no named member takes the final arm.